A few tests in PlayerTests (and one in WeaponTests) store the result of their setup helper in a local `player` variable and then never use it. The compiler warns about unused locals. The tests should be tidied so the build is warning-free, without changing what any test checks.

In SleepPanelSpeedsTheClockToTheChosenHourAndTheWatchShowsIt, ArmorWithoutFeaturesIsWornWithArmorSlots and DaytimeConditionLetsTheMachineOnAtNineAndTheMoonFollowsTheMonth, the setup line assigns `Rig()` to `Player player`, but nothing later in those tests reads `player`. Before dropping it I should confirm that by checking each test body all the way down. What these tests need from Rig is its side effect of building the player in the fresh World. The return value doesn't matter, so I'll call `Rig();` as a plain statement. The call has to stay, because later lines such as the TimeCounter.Instance lookup probably depend on what Rig creates.

I could write a discard (`_ = Rig();`), but a bare call reads more cleanly and behaves the same. Tests that do use the player keep the local. TheCrosshairTellsWhenAnEnemyWithinReachIsAimedAt in WeaponTests has the same pattern with MakeGame, so I'll give it the same treatment. No test assertions change. The check is that the build produces no unused-variable warnings and every test still passes.